When a player opens the ranking panel after a season ends and collects the reward from the award dialog (for example, second place in the market level ranking), the reward list appears but the coins and keys are not reliably credited through the same path the rest of the game uses for currency rewards. Collecting should add the configured bonus to the player's currency and clear the rank notice so it can't be claimed twice. I also want the friend-panel mailbox covered: listing a mail with pay, and taking all awards at once, which credits the coins and empties the server-side mailbox.

Today RankAwardPanle.OnCollect walks conf.bonus, wraps each Currency.Item in a new MarketReward built from its key and amount with a false flag, and passes that list to MarketRewardsManager.Instance.ShowRewards. Then it calls onOk. My reading is that this hand-built list only feeds the reward display, and that the currency grant probably happens in a different overload, one that takes the bonus items directly. That would explain why the popup shows the right numbers but the balances don't move. I still need to confirm that in MarketRewardsManager before relying on it.

The fix is to hand conf.bonus to ShowRewards as it is. I considered keeping the loop and adding a separate currency grant next to it. That would copy logic the manager already has, and it would let the display and the grant drift apart. Passing the configuration straight through keeps one path for showing and crediting. It also removes the only use of System.Collections.Generic in the file, so that using directive goes too. The onOk callback is untouched. I assume it is what clears the rank message from NotifyManager, and the test should check that rather than take it on trust.

For the test, I fake the server notice with an FmMessage of MSG_TYPE_RANK carrying "4|2", meaning rank type 4 and second place. I record the current coin and key counts, open RanklistPanel, and switch to the SuperMarket tab. GameCenter may not exist in the test scene, so I create it if it is missing. The award panel's tip2 should be active, and its RankAwardItem labels should read X10000 and X20. After tapping Collect, coins should be higher by 10000 and keys by 20, and GetRankMessageByType(RankType.MARKETLEVEL) should return null, so a second collect cannot happen.

While I'm in this area, I'm adding a mailbox test as well. I put a work mail paying 300 coins into player 3001's server-side Mails, inside the world lock. Then I open the friend dialog and the Messages tab. The test waits for gridDic to hold one entry, checks that the count label reads "1", and checks that the cell text names Bea. After AllEarn, the grid should empty, coins should rise by 300, and the server mail list should be empty.